The generated unit tests for the AlneVan entities contain redundant casts, for example around EntityHelper.DeserializeEntityXml<T>, which already returns T. These casts clutter the tests and suggest the generic API is untyped. The tests should read cleanly against the typed APIs and behave the same.

In the TbPenjualanAntri serialization test, the deserialize step casts the result of EntityHelper.DeserializeEntityXml<TbPenjualanAntri> to TbPenjualanAntri. The generic call already yields that type, so the cast does nothing except imply that the helper returns something looser. The comment above the block also says the cast is one of the things being checked, which is misleading. The same pattern runs through the other entity tests. There are casts on deserialize results, "as T" on Copy(), casts to the Base class before setting properties, and an IEntity cast passed into SerializeXml. I am dropping the cast rather than switching to var, so the declared type still documents what comes back.

The only behavior here is that deserialization must not throw. Removing a no-op cast leaves that unchanged, and the compiler enforces the assignment type. I will reword the comment to say that only the absence of exceptions is checked. I will leave the Clone() casts in place, because Clone probably returns object. The sr.Close() call and the unused local also stay, so no test needs changing. The existing tests only need to still compile and pass.